Mark_Boxes_As_Not_Eligible_To_Become_Powerups in GameManager is hard to read. It uses two byte locals named item1 and item, but one holds an index into the player's items array and the other holds that item's value. In every comparison the two names look almost the same, so it is easy to mix up an index with a value when reading or editing the scans. This function decides which boxes can later become power-ups, so a slip here would be costly. The locals should have names that say what they hold, and the function's behaviour must stay exactly the same.

The function starts by reading curItem at (x, y) on the player's board. If that is not below numBoardItems, it returns and nothing is marked. Otherwise it keeps the item's value and its collisionMask. It then scans either along the row (directionRow) or along the column, in two loops for each direction. Each loop skips spaces whose type is 2. On the other spaces it reads curItem again. If the index is valid, the value matches and the collision masks overlap, it clears canBecomePowerUp on that item. Any other result goes to the else branch.

The trouble is the naming. item1 is an index into players[playerID].items, and item is the value taken from that entry. Both are byte, so the compiler will not complain if someone compares item1 with item, or indexes the array with item by mistake. The word item1 also suggests "the first item", which is wrong, because it is overwritten on every step of the scan that does not land on a type 2 space. I will rename item1 to itemIndex and item to itemValue. The check in each loop then reads as index in range, value equals itemValue, and masks overlap, which is what it actually tests. This fits with nearby cleanup in GameManager, where unclear locals like num are being given role-based names.

The four scan blocks are almost copies of one another, and it is tempting to fold them into one helper that takes a step direction. I am not doing that now. The else branches and the loop bounds differ slightly between blocks, and merging them would make this a logic change instead of a pure rename. That would be much harder to review. The literal 2 in the type checks could also get a named constant, since other parts of the class appear to use BOARD_SPACE_TYPE_NULL for what is probably the same type. That is a separate change, though, and I want this one to be only about names.

Edge cases are few because the semantics do not change. Both locals stay byte, and the early return on an out-of-range index stays in place. itemIndex is still reassigned before each use inside the loops, and itemValue and collisionMask are still read once before any scanning starts. GameManager is a partial class, so I need to check that no other part declares a field called itemIndex or itemValue. A local with the same name would silently hide such a field. That would not break this function, but it would confuse anyone reading it.

Nothing else should need to change. The method's signature and name stay the same, so callers are not affected. I will search to make sure no other code depends on these locals, which it cannot, since they are local. I will also keep the comment about spaces that are carried across.

A test should confirm the behaviour is unchanged. Put a run of items with equal values and overlapping collision masks on either side of (x, y), in both row and column directions. Every item in the run should end with canBecomePowerUp false, and items past a value mismatch or a mask mismatch should keep their flag. A position whose curItem is not below numBoardItems should leave every flag alone. A space of type 2 inside the run should be skipped, not treated as a break. Running these tests before and after the rename should give the same results.